Two tests in MainJobTests, ShowLogWithoutALogReportsE23 and LogPastTenMegabytesRotates, each point the process's current directory at a fresh empty folder, run their checks, then restore the old directory in a Finally block. Both copy the same save/switch/restore boilerplate, which hides what the tests actually check. It also makes it easy for a future test to get the restore wrong and leave the current directory changed for later tests. The program keeps its log in the current folder, so that would break other tests. The switching should live in one shared place, and these two tests should only state their checks.

Today each of the two tests saves Environment.CurrentDirectory in a local variable, sets it to NewFolder(), and runs its body inside Try. The Finally block sets the directory back. The reason is that the program writes Extdicision.log into the current folder. The E23 test needs a folder with no log in it. The rotation test needs a folder where it can create Extdicision.log and the numbered _01, _02, _09 files without touching anything real. The pattern is right, but it is copied word for word, and the two copies would drift if someone changed one of them.

I'll pull the pattern into one helper in the TestSupport module. It takes an Action and runs it with a new empty folder as the current directory, restoring the old directory in Finally. TestSupport already holds NewFolder and other shared helpers, so it is the natural home. The code itself suggests another route: an xUnit fixture or IDisposable class that switches directories in its constructor and restores them in Dispose. That would apply to every test in the class, including ones that don't care about the log. A helper taking a lambda keeps the scope explicit for each test and matches how WithMain already wraps its callers.

The restore has to happen even when an assertion inside the action throws. The Try/Finally inside the helper keeps that guarantee. In the first test, WithMain nests inside the new helper, so the form is created and torn down while the empty folder is current, which matches today's order. In the rotation test, the local rotate lambda and every file path stay relative, so they still resolve inside the new folder. The sizes must stay exactly as they are. The first write creates a file of 10 * 1024 * 1024 bytes and must not rotate. The second creates one byte more and must rotate, leaving Extdicision_09.log at 10 * 1024 * 1024 + 1 bytes and shifting "nine" into _08.

No new test is needed, because this is a refactor. The existing assertions should pass unchanged: the E23 message "ログファイルが存在しません" when no log exists, and the rotation results above. Other tests in the project that change the current directory by hand probably also deserve a look, to see whether they should move to the helper too.